Every DrawingLayout gets the same ID. The class has a static currentID counter, but nothing in the file ever advances it or gives its value to a layout. Each new layout should get its own distinct ID automatically, even when layouts are created from several threads at once.

Right now DrawingLayout declares a private static int currentID, and its doc comment admits the field is never assigned in this file. The instance ID therefore keeps its default unless something elsewhere sets it. Layouts can't be told apart by ID, so anything that keys on it probably mixes them up. The counter is clearly meant to number instances, so the fix is to give the class a parameterless constructor that takes the next value from currentID. I'll also rewrite the comment so it says the field holds the last ID handed out.

A plain currentID++ would lose updates if two layouts are built on different threads at the same time, so I'll use Interlocked.Increment, which needs a using for System.Threading. The first layout gets 1, so 0 never looks like a valid ID. Wrap-around past int.MaxValue is not a practical worry. I still need to check whether any caller or subclass sets ID itself and would override this. A test should create several layouts, including in parallel, and assert that every ID is distinct and non-zero.